The numbering-flag commands and the level-label placement code are harder to read than they should be. The loop that turns numbering flags on or off for selected elements calls every opened element "BoltsObject", although it handles any atomic element. The side database read from the label template has a cryptic name. The code also carries dead steps: lists cleared right after creation, a second variable for the same drawing database, and a point set to zero and then overwritten. I want these spots cleaned up for maintainers, with no change in what any command does.

The two routines that set numbering flags, the one that sets them all to 1 and its counterpart that clears them to 0, each open every id as an AtomicElement. They set RoleUsedForNumbering, DennotationUsedForNumbering and NoteUsedForNumbering, loop j from 0 to 9 over SetUserAttributeUsedForNumbering, and count successes in i. The local is named BoltsObject, which is misleading: nothing limits it to bolts, and any id that opens as an AtomicElement is handled. I am renaming it to element in both loops. I will change every use inside each block at the same time, so the null check, the three property writes, the attribute loop and the counter keep their current meaning.

In OnPointMonitor the side database is called DBS. It is the template drawing read from LvlNote.dwg under Titan.ttn_sketchPath, so templateDb tells the reader what it holds. The rename has to reach the ReadDwgFile call, the StartTransaction call and the BlockTableId lookup. Further down, wbDB is assigned doc.Database. That is the same object that db already holds at the top of the handler, so I can drop wbDB and call WblockCloneObjects on db with db.BlockTableId. The call is the same, and DuplicateRecordCloning.Ignore stays, so an existing lvlNote definition in the drawing is still kept and not replaced.

The other simplifications are also behaviour-neutral. The Point3d current is built at the origin and then overwritten with e.Context.RawPoint, so I can initialise it straight from RawPoint and delete the comment about the zero point. The string bli1 is used only once, in SendCommand, so I can pass "._ASTM4COMMDETCRHEIGHTKOTE\n" directly and keep the comment on the "._" prefix and the trailing newline. The three Clear() calls on GrouppedElements, WrongElements and NonGrouppedElements come right after those lists are created with new, so they do nothing.

I considered a wider refactor, for example pulling the shared open-and-set-flags body of the two numbering routines into one helper that takes the flag value, since the code is clearly a copy with 1 swapped for 0. I am not doing that here. It changes structure rather than names, and I want this change to be a pure readability pass that is easy to review. The helper can come later. For the same reason I am leaving the existing comments in place: skipped ids are not counted, and an id that is in both lists is processed and counted twice.

The same naming cleanup runs through other files. There are renames such as blockTable1, stringTuploList, the single-letter beam and plate locals, and SAppIds. There is also the simpler cast on BoltPattern when setting Material, and CopyDataGridToClipboard becomes ExportDataGridToExcel, which matches the comment saying it exports to Excel. That method rename affects callers, so I still need to check every call site so the build stays green. Any reflection or event wiring by name needs a look too.

There is no new behaviour to test, so the useful checks are regression ones. Running the set and clear commands on a mixed selection should produce the same flag values and the same count i as before, including the double count for an id that is in both lists. Placing a level label should still do nothing when LvlNote.dwg is missing. When the file is present, it should still clone lvlNote into the active drawing without overwriting an existing definition, and the label should still follow the pointer-monitor placement.